In the XLine component's Update, the local Vector3 that holds the beam's scale is named just "vector3", which says nothing about what it is for. Give it a name that reflects its role, so the per-frame scaling logic reads clearly. Behaviour must stay exactly the same.

Each frame, Update builds a Vector3 with x and z fixed at 0.5f, raycasts, and sets y to the hit distance when something is hit, or to 500 otherwise. It then assigns the vector to Line.transform.localScale. On a hit it also destroys the hit object, moves and enables FXef, and draws a debug line. The variable is called "vector3", which only repeats its type. Everything it holds ends up as the line's local scale, so "scale" is the accurate name. I'm only renaming it. The raycast, the 500 fallback and FXef handling stay as they are.

The rename is confined to this method's local variable, so nothing else in the project needs to change. Nothing is serialized or public, so Inspector data is not affected. I'm not touching the existing comments. The one about the 500 fallback differing from the 1000 raycast range still describes the code accurately. For a test, the line's localScale should still be 0.5, hit distance, 0.5 on a hit, and 0.5, 500, 0.5 when nothing is hit, with FXef active only on a hit.